The generated message serializers in the DorneLix namespace do not build against the ProtoBuf library this project uses. Every varint field header they write names the wire type as `WireType.Varint`, and the enum we compile against does not appear to have that member under that name. Until this is fixed, none of the int, uint, ulong, bool or enum fields can be serialized. That covers stage indices, scores, levels, experience, guids and error codes. The serializers should compile and emit exactly the same bytes as before, with no change to field numbers or encoding.

Each Write method follows the same pattern. It checks the field's Specified flag, copies the value into a local, and calls `ProtoWriter.WriteFieldHeader` with the field number and `global::ProtoBuf.WireType.Varint`. It then calls `WriteInt32`, `WriteUInt32`, `WriteUInt64` or `WriteBoolean`. Fields written through other paths, such as `score_factor` or the awards list, use their own headers. After the known fields comes `AppendExtensionData`. The only broken part is the wire-type argument. The field numbers, the Specified guards and the value writers are all fine.

The cause is a naming mismatch. The `WireType` enum we reference apparently spells the varint member `Variant`, not `Varint`, so each of these references fails to resolve. This affects more than this file. The other serializers in the namespace have the same calls for `ret`, `team_id`, `team_guid`, `home_guid`, `input_frame`, `player_guids` and others. The packed-read loop for `player_guids` also calls `ProtoReader.HasSubValue` with the same member, so the readers need the same fix. I'll search the whole project for `WireType.Varint` rather than trust the files I already know about. A half-fixed tree still won't build.

I could leave the call sites alone and supply the old name some other way, for example with a static helper class exposing a `Varint` constant. Given the fully qualified `global::ProtoBuf.WireType.Varint` form, though, that would mean shadowing the library's type, which is worse than the problem. C# also doesn't allow adding a member to an enum from outside. The honest fix is to use the member the library actually defines, `WireType.Variant`, at every call site. It is a mechanical, uniform rename with nothing clever to review.

The key property is that this changes only the name, never the bytes. I expect `Variant` to carry the same underlying wire type 0 that `Varint` was meant to denote. If so, the tag byte for, say, field 1 stays `(1 << 3) | 0`. I'll confirm that against the library's enum definition before trusting it. The surrounding comments still describe behaviour that must stay the same:
- Int32 values are plain varints, so 3 takes one byte, 300 takes two, and any negative value is sign-extended to ten bytes.
- The uint levels and experience go out as unsigned varints with no sign extension.
- A bool that is set but false is still sent.
- Extension data is written after the last known field.

Those comments use "varint" as the protocol term, not the enum member, so I leave them as they are.

The enum-valued fields need a second look. The ErrorCode writers that check the value is between -1 and 10, or switch over members and throw on unknown ones, sit right after the header call. I only touch the header argument there, so their range checks and throw paths stay as they are. The same goes for the `HomeBuildingOperType` switch, which has to stay in step with its reader.

The first test is simply that the project compiles. Beyond that, I want byte-level round-trip checks that pin down the wire format, since a rename that silently picked the wrong wire type would corrupt traffic to the server:
- A message with only `section_index = 3` should serialize to the tag byte for field 1 varint followed by 0x03.
- A negative Int32, such as an ErrorCode of -1, should produce a ten-byte varint payload.
- `is_assist` set to false should still appear on the wire.
- The packed `player_guids` read path should accept a length-delimited block and an empty one.

Finally, reading each serialized message back should reproduce the original values and Specified flags.